When this connection manager is emitted, the full connection string from the Biml node, including any password, ends up in the package's ConnectionString parameter. The password should be left out of that emitted value while every other setting is kept. The credential should not be written as part of that parameter.

Right now the translator parses node.ConnectionString for the user name and the Integrated Security or Trusted_Connection flag. It then writes node.ConnectionString verbatim as the ConnectionString parameter, next to EnableDetailedTracing, InitialCatalog and OracleHome. Any Password or Pwd entry therefore goes into the output unchanged. I don't want to edit node.ConnectionString itself. It is the model's value, and other code probably still reads it. So I copy it into a local and remove the password keys from the copy through the existing Utility.GetAndClearConnectionStringValue helper, passing the copy by ref and listing both "Password" and "Pwd", the same alias pattern used for the user ID lookup. Only that local copy is written out.

For edge cases: a string with no password should come through with the same keys and values. A string holding both aliases should lose both, which depends on how the helper handles more than one match, so I need to check that. A test should emit a node whose connection string has Pwd or Password and confirm the ConnectionString parameter has no such key, that the other keys survive, and that node.ConnectionString is unchanged.